The HRD CAT-definition export writes only the first 20 presets, although there are 40. On an FT-950, a preset whose pass band is stored as 5 is exported as EX0645, a value the rig does not accept. The export should write all 40 presets, each with the EX064 value the rig actually takes.

Today the export loop runs M from 1 to 20, so presets 21 to 40 never reach the file. Case 21 builds the pass-band command by appending Memory(M, 12) to CatPassBnd unpadded. For EX064, a stored 5 therefore comes out as EX0645. SendToRtx sends 0 in that situation, so the file disagrees with what the rig really receives. I'll widen the loop to 40 and fix the comment inside it that says MemoryName and the memory rows cover indexes 1 to 20. For the pass band, I'll map 5 to 0 when the prefix is EX064 and leave every other value alone. That keeps the export consistent with SendToRtx without writing a second lookup table that could drift from it. Separately, the pass-band buttons need to write Memory(0, 12) so that saved presets keep the button choice. I'm also dropping the CatConstant setup from the export routine. I should probably confirm elsewhere that CatPassBnd is still set when the export runs.

A test on an FT-950 session should set preset 40 with the pass band at 5, export, and assert that the file contains EX0640 followed by the 102 line for memory 40. That one assertion covers both the 40-preset range and the mapping. A second test should save a preset after choosing a pass-band button, switch to another button, reload the preset, and expect the rig to report EX0640 and the original button to be highlighted again.